The branch conversion tests only check the default case, where a structure branch such as "Weir1" is laid out horizontally around its point. Nothing checks what happens when a cross line is given. A diagonal line should turn the branch so it lies perpendicular to that line, and this should be covered by a test.

The existing test calls `GetM11Branch("Weir1", ...)` and asserts that `conn.Br.Px` is 199 and 201 and that `Py[0]` is 200. That is a branch of length 2 centred at (200,200) with no line set. I want to pin the orientation when `XLine`/`YLine` are filled in. So I set a line from (10,10) to (30,30) and call the method again with the same arguments. The perpendicular branch should then run from north-west to south-east with the same centre and the same half-length of 1. Each endpoint should be offset by sqrt(0.5) in x and y: Px gives 200−h and 200+h, and Py gives 200+h and 200−h.

Floating-point trig won't give exact values, so I round both the expected offset and the actual coordinates to 9 decimals. I compare Px and Py concatenated in one assertion. Because `br = conn.Br` now reads the result of this second call, the later chainage and connection assertions run against the rotated branch. I expect they still hold, which also shows that the line only changes geometry. The test needs `Math` and LINQ `Concat`/`Select`; the imports are probably already there, but I should check.